The export buttons only work on Windows. They write to a hard-coded C: drive folder and then open it with a Windows-only shell call. On Linux the export and the folder-opening step break. Exports should write to the MerchantExportRALVENOR folder and open it on both platforms, so the warehouse screens are usable and testable on Linux.

Right now the stock-moves export builds toDir as "C:\MerchantExportRALVENOR", creates it if missing, writes the file, shows "Se exporto correctamente" and calls Process.Start on that literal path. On Unix "C:\..." isn't a rooted path, and handing a bare folder to Process.Start doesn't open anything. The same folder is hard-coded in the publications, bitacora, inventory list, inventory-by-location and print-error-log code, so every one of those sites needs the same path fix. I'll drop the drive letter and keep "\MerchantExportRALVENOR". That is still rooted on Windows at the current drive. On Unix it probably resolves to /MerchantExportRALVENOR, but that needs a check, because Path.DirectorySeparatorChar is '/' there.

To open the folder I'll reuse each method's variable instead of repeating the literal. On PlatformID.Unix I'll call xdg-open with the path quoted and backslashes turned into slashes, and everywhere else keep Process.Start(dir). A test should click the inventory export on Linux with a stub opener on PATH. It should assert the message and that a fresh inv_*.txt under /MerchantExportRALVENOR/inv has the expected header and ticked row.